When a work order line is loaded without any shipments or expenses, calling DeleteShipment or DeleteExpense on it crashes with a null reference error. It should instead reject the item with the same ArgumentException used when the item doesn't belong to that line, so callers see one consistent failure.

Right now DeleteExpense and DeleteShipment check for a null argument and then call Remove directly on the Expenses or Shipments collection. If Remove returns false they throw an ArgumentException saying the item does not belong to this WorkOrderLine. When an order is loaded without its shipments or expenses, those collections are probably left null. Calling Remove on null then throws a NullReferenceException before the ownership check runs. A line with no collection owns none of those items, so the existing "does not belong" error is the right answer.

I will use a null-conditional Remove and compare the result with true. Null then takes the same path as false. I could create the collection when it is missing, but a delete call should not build state as a side effect. The null check on the argument and the message text stay as they are. The test loads an order with no shipments or expenses and asserts that both delete calls on line 1 throw ArgumentException.